On the asset list, if I search for something, clear the search bar and then pull to refresh, the list can come back filtered by the old search instead of showing every asset. Refreshing can also update the list from a background thread, which bound UI should never see. A refresh should show exactly what the search bar currently holds, updated on the UI thread.

Right now the fetch awaits GetAssetsHavingAssociatedServiceAsync with ConfigureAwait(false). The code after it therefore probably resumes off the UI thread, and that code assigns tempAssetList and AssetList and may run GetAssetSearchResult. Those property changes reach bindings from a pool thread. Dropping ConfigureAwait(false) lets the continuation resume on the caller's context, and for a command started from the UI that is the UI thread. A test should subscribe to PropertyChanged and assert that nothing fires off the UI thread during a refresh.

The stale filter comes from GetAssetSearchResult. It writes SearchText only in the branch that trims and lowercases a non-empty search. Clearing the bar leaves the old value, so the refresh sees SearchText != "" and filters again. Adding an else that sets SearchText to string.Empty keeps the field in step with the bar, and the refresh check needs no change; I also need to correct its comment. The test types "sea", clears the bar, refreshes, and expects all three assets.